The example's console command "hotspot NAME on" only pokes a hotspot into the triggering state once, so it cannot stand in for a hand resting on a motion button: once the game consumes or resets the hotspot, nothing triggers it again, and charging or auto-repeating buttons cannot be exercised. "on" should behave like a hand kept in place until "hotspot NAME off". The console program should also be drivable from an in-process test suite that boots it afresh and feeds it commands, not only from standard input.

Right now Main builds the Boot object, runs one frame, then loops over stdin lines, splitting each into words, echoing it with "> ", calling Run and stepping the returned number of frames. The "hotspot" case writes HotSpotStatus once: Triggering for "on", Available for anything else. Whatever the button or HotSpot code does to that status in later frames wins, so a button that needs the hotspot to keep triggering while charging, or an auto-repeating one that goes back to Available after a click, sees a single pulse instead of a held hand.

I want "on" to mean held. I'll keep a set of held hotspots and, before every frame that Do steps, put each one that is currently Available back into Triggering. I only touch Available ones so that a button that has made itself Unavailable after clicking stays that way; the rumble test expects Unavailable at the end. The filter also checks the hotspot with Unity's truthiness so a destroyed object left in the set is skipped. "off" removes the hotspot from the set and, only if it was held, resets it to Available; "off" on a hotspot that was never held now leaves it alone. I re-assert per frame rather than once because only that survives the game resetting the state.

For tests I split Main into Boot and Do, and make Boot, Do and Run internal, so a test base class can reset the scene, boot the program and feed lines through the same path stdin uses, capturing console output. Do keeps the existing blank-line skip and echo. In the widgets scene I'll rename the rumble button's eventKey to "RumbleClicked" so output assertions can tell a click from "RumbleDetected". Tests should pin that a held hotspot detects, then clicks after charging and ends Unavailable, and that an auto-repeating rumble-only button clicks twice within 3.5 seconds of holding.